Assigning an array of slides into a slice of itself (for example `slides[::2] = slides` or `slides[1:3] = slides`) is wrong. A negative step reverses the whole array, and any other step does nothing at all, whatever start and length are given. Self-assignment should behave like assigning any other sequence, with the source read as it was before the write began.

Right now, when `list == val`, the setter never takes the normal enumeration path. For `step < 0` it calls `Array.Reverse(list)`. Otherwise it runs a loop that writes each slot back onto itself. Either way it returns 1. That ignores start, step and slice length, and it skips whatever length check the enumerator path does against the slice. It was only a shortcut to avoid reading slots that had already been overwritten. That hazard goes away if the source is a snapshot, so I'll replace `val` with `list.Clone()` cast to `Aspose.Slides.ISlide[]`. Then I fall through to the usual `IEnumerable<ISlide>` enumerator logic, which handles the slice bounds and any length mismatch the same way it does for a foreign array.

The same special case exists in the setters for other element types (fonts, shapes, columns, rows, comments, and so on), and they all need the same fix. Tests should cover `a[::-1] = a` producing the reversed array. They should also cover an extended slice with a step other than ±1 assigned from the full array, which should give the same result, reported error and all, as passing an equal copy. Finally, `a[:] = a` should leave the array unchanged.